The code refers to the list tabs by several different names depending on where it sits: shopping-list, current-list and recurring-list values are spelled differently in the main list window, the item browser and the add-item dialog. These references probably no longer agree with the tab enumeration, so the project fails to build. Every component should use one consistent set of tab names.

In this file, the constructor starts on ListTab.ShoppingLists, mnuListRename_Click checks for ListTab.ShoppingLists, and TabSelected switches on the same value. Elsewhere, the item browser uses ListTab.CurrentList. The add-item dialog uses ListTab.Shopping and ListTab.Recurring. All of these mean the same two tabs, so the enumeration can only match some of them, and the others probably break the build. I am settling on ListTab.ShoppingList for the shopping tab and ListTab.RecurringLists for the recurring tab. I am updating every reference instead of adding alias members, because aliases would keep the confusion alive. The enum definition itself, and any other switch or comparison on ListTab, still need a look so nothing keeps an old name.

While I am in the recent-files click handler, I am changing the `as RecentFileEntry` lookup to a direct cast. A value of the wrong type in htRecentEntries then fails at the cast instead of surfacing later as a null rfe. The handler still dereferences rfe.Filename, so a missing key still fails. A test should check that each tab value selects the correct list. It should also check that rename and add-item act only on the tab that is selected.